The localized (pitting) corrosion automaton cannot be driven from a finished uniform point run. On a typical grid, such as 20 columns by 400 rows, the run fails or misbehaves. Its sample-history arrays are too short for the slots the simulation fills. The columns and the outer-cell list are set up from 0, but the rest of the automaton works on them from 1. The pitting ratio is not scaled by the uniform corrosion rate the point run just produced. What I want is for a completed uniform run to feed the automaton, which should then plot finite pitting ratios and name the condition of the maximum ratio at any grid size.

At the start of a run, the automaton sizes Prev_Time, Prev_Num_of_Corroded_Grain and Prev_Depth as 0 To DefaultAnimationHeight - 1. The sampling-window code further down shifts slots 1 through 400, and it does that no matter how tall the grid is. With a 400-row grid, slot 400 falls outside the array. With a shorter grid it fails even sooner. I could tie the shift loop to the height instead, but the window length is a property of the sampling, not of the picture. So I will fix the three arrays at 0 To 400 and note next to them why the size does not follow the grid. The zero-initialising loop over these arrays still has to stay within the new bound, and I need to check that.

The column setup runs Count and i from 0 to DefaultAnimationWidth - 1. It fills exx(Count) = Count, the iron content of each cell, and sides(i, 1) = 1 on the surface row. Meanwhile n is set to DefaultAnimationWidth. The random picks from the outer list and the left and right edge tests later in the loop treat columns as 1..n. So column 0 gets cells that nothing ever reaches, and column n is never initialised. The outer list also ends up holding a 0 and missing n, so a pick can land on an empty column. I will move all three loops to 1 To DefaultAnimationWidth. The alternative is rewriting every pick and edge test to be zero-based. That touches far more code, and I would risk breaking the boundary logic. Because the top index is now DefaultAnimationWidth itself, I still need to confirm that exx, sides and the cell arrays are declared large enough to hold it.

The third problem concerns the rate. When the uniform model reports SUCCESS, the listener reads CorrodedSpeed at damage depth 5 and pushes it into the CORROSION_RATE parameter. _Default_Corroded_Speed is left alone, yet it is the uniform rate that the automaton's baseline rate of 260 stands for. The plotted pitting ratio therefore ends up scaled against a default or stale value rather than the run that just finished. That is probably where non-finite or meaningless ratios come from. I will assign CorrodedSpeed to _Default_Corroded_Speed right where it is read, and I will extend the comment to say what it represents. The ratio computation itself should not need to change.

There is also a name problem. The code sits in a namespace called point, and VB does not distinguish case. An unqualified Point in NotifyAnimationToDrawString and in the "Steel Specimen" label call can therefore resolve to the namespace and not to the drawing structure. I will qualify both as System.Drawing.Point. The listener interface's DrawString signature should still match afterwards, since it is the same type.

For edge cases, a height below 400 now works, because the sample arrays no longer shrink with the grid. A height above 400 still uses 400 sample slots, which is what the shifting code expects. The row loop for j keeps running 1 To DefaultAnimationHeight. Widths of 1 or 2 exercise the edge tests at both ends at once, so I want to read those branches once more with the column range starting at 1.

A test should build a point case and load a uniform result whose loop line gives 2 mm/y after 10 h. It then registers the pitting model as a listener of the uniform model, sets a 20 by 400 grid, and attaches a canvas that records every UpdatePlot ratio. The test fires SUCCESS and runs simulate. It should assert that ratios were recorded, that all of them are finite, and that a condition for the maximum ratio is reported. A 400-row grid is the size that hits slot 400, so it pins the array bound as well.